Sprite-sheet animations show the wrong cells on sheets that are not square: the cell size and the starting cell are computed with rows and columns swapped. They should follow the billboard and particle sheets, where frames run along a row. The reported cycle time also looks wrong.

Right now the constructor treats `row` as the cell count along U. It sets `_offset.Z` to 1/row and `_offset.W` to 1/col, and takes the start cell from `start % row` and `start / row`. It also stores `_col = row`, so whatever steps frames using `_col` walks the wrong axis. On square sheets both counts are equal, which is probably why this went unnoticed. I could instead swap the meaning of the data at the call sites. But the billboard and particle sheets already treat `col` as the number of cells along a row, so I'm making this class agree with them. The cell width becomes 1/col, the height 1/row, the start column `start % col`, the start row `start / col`, and `_col = col`.

Separately, `GetCycleTime` returns `_roundTime` rather than `_cycleTime`. I should check how both fields are assigned, and confirm that callers expect the cycle value.

A test should use a non-square sheet, for example 4 columns by 2 rows with start 5. It should expect an offset of X 0.25, Y 0.5 and a cell size of 0.25 by 0.5. A square sheet should give the same results as before.